Format's national-currency lookup and its formatted-decimals helper need to ask for the allowed currencies of every type, optionally only enabled ones, without naming a type list or forcing a parameter refresh. Today there is no call that fits, so those callers cannot build.

The currency helper offers GetAllowedCurrencies taking OnlyEnabled, a list of CurrencyExchangeType, RefreshParams and the two out parameters. That overload forwards to a longer one with three more flags, all false. Format.NationalCurrency and Format.GetFormattedDecimals only care about OnlyEnabled and the outputs. I could make each of them pass null and false explicitly. A short overload with just OnlyEnabled and the outs keeps those call sites readable and gives one place that means "every currency type". I will note in a comment who uses it.

The new overload forwards to the existing five-argument version with Type null and RefreshParams false. I still need to confirm that the long overload treats a null Type as "no type filter" rather than dereferencing it. If it does not, null has to be handled there. A test should check that the short call returns the same national currency, the same list and the same Boolean as the five-argument call with null and false, both with OnlyEnabled true and with it false.